The poste opens its server's root address to show the till, but the server only serves the customer display page there. Nothing answers at the root, so the till page never loads from the server.

Administrators can also check the update feed for a newer version but cannot fetch it. The new poste installer is never retrieved or published, so postes are never offered the update.

Wanted: the server serves the till page at its root. Admins can fetch the announced update from the server, and the poste offer that comes from it becomes available to postes.

Today the admin update routes cover viewing state, setting the feed and checking it. Checking reads the manifest and reports whether a newer version is available, but nothing fetches the files. The anonymous routes that postes use, poste.json and poste.exe, only return something if files are already sitting in the updates folder. On the page side, the server maps pos/afficheur.html anonymously from the web root, but nothing is mapped at "/". A poste pointed at the server's root therefore gets nothing for the till page.

For the download I want a POST sitting next to verifier, admin-only through RequireAdmin(ApiScope(c)) like its siblings, that returns whatever the updater's download method produces. That method fetches each file the manifest lists, checks its SHA-256, and writes poste.json for the installer whose name contains "poste". The existing poste.json and poste.exe routes then start answering, so they need no change. For the root I'll reuse the same pattern as the afficheur route: read index.html from s.webRoot, stream it as text/html with charset utf-8, and return 404 if it is missing. It stays anonymous because the poste loads it before anyone signs in. Mapping "/" on app rather than the api group keeps it at the true root.

Tests should pin down four things:
- GET "" returns 200 with media type text/html, and the page contains the markers the display and printing rely on.
- A non-admin POST to the download route gets FORBIDDEN.
- An admin POST to the download route returns the file list, after which poste.json reports the right version, size and hash, and poste.exe returns the same bytes as the feed.
- The etat route reports enCours while installation.json says EN_COURS, and stops reporting it once the status is no longer EN_COURS.